Several interop structs in the SDK wrappers declare fields without public access. These include the inlet and outlet time fields on the vehicle in/out records, the inlet and outlet vehicle arrays on the outline record, the start and end search times on the record query struct, and the alarm-in and alarm-out arrays. The fields still take up room in the marshalled layout, but managed callers cannot read what the device returned or set search times before a query. The search time range stays at its defaults. Callers need these fields readable and writable like the rest of each struct.

Right now fields like stInletTime and stOutletTime are declared without an access modifier, so they are private. stInletOutLine and stOutletOutLine are explicitly private arrays marshalled ByValArray with SizeConst = 100. The marshaller still fills them in, because sequential layout covers private fields, so the byte layout is correct. The problem is only that code outside the struct cannot get at the data. In the record query struct this matters more. stStartTime and stEndTime cannot be set at all, so every query goes out with a default time range. The alarm-in and alarm-out arrays in the other struct file have the same issue.

The fix is to make these fields public and leave their declaration order, types and MarshalAs attributes alone. Changing only the access modifier leaves the field order and the marshalled layout exactly as they are, so the native side sees the same bytes. I could add accessor properties or wrapper methods, but that would clash with the rest of these structs, which already expose plain public fields. I will also rewrite the comments that describe the fields as private so they say what the fields hold.

The edge cases are the arrays. A struct built in managed code starts with null arrays, and a ByValArray field needs exactly SizeConst elements when it is marshalled to native. So a caller who fills in stInletOutLine or stAlarmIn before sending must allocate the full length. Reading from native is fine as it is. A test should check that Marshal.SizeOf for each affected struct is the same before and after the change. It should also round-trip a buffer through PtrToStructure and confirm the time and array fields come back with the expected values. The rest of the project still needs a check for any code that worked around the missing access, for example by offset arithmetic.